The entity classes in the TELROBEX.ALLEVIO.DB_Access data layer are still built against the old Entity Framework object layer in System.Data.Objects. The project is moving to Entity Framework 6, where that layer now lives under System.Data.Entity.Core.Objects. Until every entity class (VorlagenMenge, LM_Kategorie_Join, Rezept, DACH_GruppeMenge and the rest) refers to the EF6 types, the data layer will not build or map against EF6. The classes should behave exactly as they do today: same change tracking, nullability rules, serialization and relationship navigation. Only the framework they are bound to should change.

VorlagenMenge is an EntityObject-style entity. It brings in System.Data.Objects.DataClasses through a using directive, which resolves the unqualified attributes such as EdmEntityTypeAttribute and EdmRelationshipNavigationPropertyAttribute. It also fully qualifies that namespace with global:: wherever it names a type in code: the EntityObject base class, every StructuralObject.SetValidValue and GetValidValue call, the EntityCollection return type of Benutzer_RollenMenge_Benutzer_Vorlagen_Rollen, and the IEntityWithRelationships cast used to reach the RelationshipManager. In EF6 all of these types keep their names but move to System.Data.Entity.Core.Objects.DataClasses. Under the new package the old namespace is either missing, or it resolves to the legacy System.Data.Entity assembly, which EF6's ObjectContext does not recognise.

The fix here is to point the using directive and every global:: qualified name at the EF6 namespace. Updating the using directive is enough for the attributes written without a namespace. The explicit global:: references have to be rewritten one by one, because a using directive does not affect them. I am keeping the global:: fully qualified style rather than dropping it in favour of the using. The surrounding code uses it consistently, and it protects against name clashes in a namespace full of generated-looking entity names.

The obvious alternative is to throw away the EntityObject classes and regenerate everything as POCOs on a DbContext. That changes the shape of every class: no EntityObject base, no ReportPropertyChanging and ReportPropertyChanged, no RelationshipManager. It would also ripple into every caller that relies on those members. EF6 still supports EntityObject with ObjectContext, so a namespace move keeps the public surface identical and makes the migration mechanical.

Behaviour has to stay put, so I leave the logic untouched. The Vorlage_ID setter still returns early when the value is unchanged. The Besitzer_ID and Inhalt setters still report a change on every write, even an identical one. ReportPropertyChanging still comes before the assignment and ReportPropertyChanged after it, as the comments require. The SetValidValue(value, true) calls keep their nullable flag. Inhalt's getter still goes through GetValidValue, so callers still get a copy rather than the stored array. The navigation setter still only calls InitializeRelatedCollection when the value is non-null. The Serializable and DataContract(IsReference=true) attributes stay as they are, so serialized shapes should not change.

Nothing can be migrated piecemeal. An entity still deriving from the old EntityObject would sit in the same model as EF6 types, and metadata loading would probably fail or ignore it. So the same substitution has to go across every entity class in the namespace, including LM_Kategorie_Join, Rezept and DACH_GruppeMenge, where the scalar attributes are written fully qualified and must be rewritten as well. Several places still need a look. The assembly-level EdmSchema and EdmRelationship declarations, the ObjectContext class and its ObjectSet or ObjectQuery usages, and any caller using EntityState, EntityKey or MergeOption from the old namespaces all probably need the same move. The project references must drop System.Data.Entity in favour of the EntityFramework 6 package, and the connection string's provider and metadata settings need checking too.

A test should load a VorlagenMenge through the EF6 context and check that its scalar values and the related Benutzer_RollenMenge_Benutzer_Vorlagen_Rollen collection come back populated. It should check that setting Besitzer_ID to its current value still marks the entity Modified, while setting Vorlage_ID to its current value does not. It should check that null is accepted for Dateiname, Inhalt and Kategorie. Finally, a DataContract round-trip should produce the same output as before.